Every cutscene script waits a hard-coded 0.37 seconds after starting the dialogue box opening before it starts the first line of dialogue. The number is copied across many cinematics, including the interval scenes, the game over, the demo ending, the scene 3 intro and the test cinematic. If the opening animation's length ever changes, each copy has to be found and edited by hand, and any that are missed will be out of sync. The delay should be defined once and shared by every cinematic.

Right now this cinematic follows the same pattern at each dialogue step. It starts `GestionDialogues.instance.Ouverture()` as a coroutine, yields `WaitForSeconds(0.37f)`, calls `DemarreDialogue` on the next entry in `dialogues`, and then loops while `RetourneLecture()` is true. Comments in other cinematics state what the 0.37 is for: it gives the dialogue box time to open before the first line. So it is one piece of timing about the interface, repeated as a bare literal. Some files even write it as `.37f`, which makes the copies harder to find by search.

I'll add a shared constant, `TEMPSOUVERTUREINTERFACE`, to `ProjectDreamDonnees` and use it in every place that yields this wait. In this file that is five places. I could have each cinematic read the duration from the dialogue box's animation, or have `Ouverture` be awaited directly instead of run alongside. Either would change behaviour and touch `GestionDialogues`, though. A constant keeps the timing exactly as it is and is the smallest change. Its value must be 0.37f so that nothing shifts.

There is one edge case. A few files also use the 0.37 s wait between two dialogues, with no `Ouverture` call in between: `FinDemo` and `IntroScene3`. These are the same "interface pause" and should use the same constant. Other literal waits, such as `WaitForSeconds(1)`, and the waits on `Time.deltaTime` are unrelated and stay as they are. I also need to search the rest of the project for leftover 0.37 and .37 literals. A test should check that the constant equals 0.37f and that each cinematic still reaches `DemarreDialogue` after that delay.